In Level04, the boolean field recording that the meat rod has been used is named only `flag`. Readers of `ClickDog` and `SetL4FishingRodWithMeat` cannot tell what it tracks without reading the doc comment. The name should state its meaning and follow the class's `m_` member naming convention.

At present `SetL4FishingRodWithMeat` sets `flag` to true and enables `m_FishingRodWithMeat`. `ClickDog` calls `RolePoisoning` only while `flag` is false. So tapping the dog poisons the role until the rod has been used, and never after. The behaviour is correct, but `flag` says nothing. Other members use a prefixed style such as `m_FishingRodWithMeat`, so I'm renaming the field to `m_bUseRod`. That matches the convention and shows it is a bool about using the rod.

This is a pure rename. The field is private by default, and within this class the only references I can find are the write in `SetL4FishingRodWithMeat` and the read in `ClickDog`. Its initial value, the doc comment and the poisoning logic all stay as they are. Still, I should search the project for any reflection, serialization or inspector use of `flag` before relying on that. A test, if one exists, should check two things. `ClickDog` poisons the role before `SetL4FishingRodWithMeat` runs, and it does nothing afterwards.